When the event search range is set to "All dates", a search from the search window should list every matching event. That includes events weeks away from today. Right now there is no check that the range setting reaches the window and that far-off events show in the main window's event list. Users depend on this to find events they have forgotten the dates of.

The existing search tests drive the main window with WithMain. They cover things like task search only looking in the chosen field. Nothing exercises the event search range. I want a test that sets ProgramSettings.ViewEventSearchRange to "All dates" and creates a fresh calendar with CreateNewCalendar. It then adds two events whose subjects share a unique GUID word. One is moved 40 days ahead and the other stays today. The test then goes through FormSearchPro the way a user would. It checks that ultraComboEditorSearchRangeEvents shows "All dates", types the word into ultraComboEditorText, clicks ultraButtonFindEvents, and passes the window's SearchText, SearchField and SearchType to main.Search.

The assertion reads the rows of the event list's ultraGridEvents through GetEventRows and requires both events. Only checking today's event would pass even if the range were quietly narrowed to the current day. The far-future event is what pins the behaviour down. The GUID word keeps other test data from matching. I probably still need to check that WithMain restores ViewEventSearchRange so other tests are not affected.